Several property setters in the control designer's wrapper class repeat the same SetValue call across if/else-if branches, one branch per control type. This affects TextAlign, Image, ImageAlign and Checked. The duplication is noisy and easy to get wrong when a type is added. Each setter should read as one type check with one call, and behaviour must stay exactly the same.

Right now the TextAlign setter tests ButtonBase and then Label, and both branches call SetValue("TextAlign", value). ImageAlign has the same shape. Image chains ButtonBase, Label and RoundControlBase, and every branch makes the identical call. Checked does the same for FlatCheckedButton and FlatExclusiveCheckedButton. Because each branch does the same thing, I can fold each chain into one if whose condition joins the type tests with ||. Short-circuit evaluation keeps the order of the checks, and a control that matches none of the types still does nothing.

I'm keeping the explicit type checks. I could drop them and rely on SetValue or reflection to ignore missing properties, but that could change behaviour for other control types, and I haven't checked how SetValue handles a missing property. I'm leaving the getters alone. A test should set each property on one control of every listed type and confirm the value reaches the control. It should also confirm that an unlisted control type is left unchanged.